The task window's code does not compile. Its references to the localized strings (the initializing text, the date and line separator, the general error text and the cancelling text) do not resolve to the project's string resources inside this window class. The minimum-zero annotations on the progress parameters are also written in a form the compiler rejects. I want the window to build again with the same behaviour: the same texts in the log and in the current-task line, and the progress parameters still marked as not allowed to go below zero.

This class lives in Lorletor.WPF.Tasks and drives the log window for a running task. The constructor writes a first entry before DataContext is set, using the initializing text as both the line and the current task at 0 of 1. xAddLogEntryTS puts a timestamp and a separator string in front of each line when EnableTimePrintTS is on, and writes the general error text to the logs when only an exception comes in. The cancel path sets HasUserCancelled first and then makes the cancelling text the current task, so later entries cannot overwrite it. All of these texts come from a bare `Resources.X` reference.

The class uses Dispatcher, DataContext and a txtLog box, so it is almost certainly a WPF element. In that case the simple name `Resources` binds to the inherited FrameworkElement.Resources dictionary, not to the generated strings class, and `Resources.InitializingDots` and the others fail. The fix is to write `Properties.Resources.X` at each use. A using alias named Resources probably would not help, because C# looks up members of the enclosing type before it looks at aliases, so the inherited property would still win. Renaming the resources class would affect far more code than this file. Writing the qualified name at the five or so call sites is the smallest change and makes the meaning clear.

The second problem is the annotations. `[__(RangeMin(MIN = 0))]` passes an attribute as an attribute argument. That is not a constant expression, and the `__` attribute's only constructor takes a Null value anyway. RangeMinAttribute is its own attribute type with a public MIN field, and its AttributeUsage allows parameters, so `[RangeMin(MIN = 0)]` is the valid way to say this. The `[__(Null.OK)]` marks on string and exception parameters already match that constructor, so they stay as they are. I am changing the range marks on SetProgressTS, every AddLogEntryTS overload that takes progress, xSetProgress and xAddLogEntryTS. Nothing enforces these annotations at runtime, so removing the wrapper only changes what the compiler accepts, not behaviour.

Method signatures stay the same in name, parameter types and order, so they still match ILoggedTaskOutputTS, which declares the same members without annotations. The dispatcher wrapping stays as it is: each TS method queues work with BeginInvoke and returns. The cancel ordering stays, and so do the #pragma lines around the obsolete-style xAddLogEntryTS(CurrentTask, CurrentTask) call in that path. Other WPF classes in the project probably use the same bare `Resources` or the nested range form, and they still need a look, but this file has to compile on its own terms first.

There are edge cases in the text itself. If the resource lookup picked up the wrong class, the date and line separator could quietly become empty or wrong rather than fail. So it is worth confirming that the strings class in the Properties namespace actually has InitializingDots, LogDateAndLineSep, GeneralError and CancellingDots. The first entry runs before DataContext is set, and that order does not change.

A test should check four things. A freshly built window shows the initializing text as its current task at 0 of 1. With time printing on, a logged line contains the separator between the timestamp and the text. After a cancel, the current task stays at the cancelling text even when more entries arrive. Finally, a reflection check should confirm that the progress parameters of the public TS methods carry RangeMinAttribute with MIN equal to 0, so the annotation is still present after the rewrite.